The Rewired enumerator wrappers no longer build against the current IL2CPP interop binding. Every generated member that invokes a native method through il2cpp_runtime_invoke passes the exception pointer by `ref`. The binding now declares that last parameter as an `out` parameter, so each of these call sites fails to compile. This covers Dispose, MoveNext, Reinitialize, both Current getters, Reset and both GetEnumerator calls. The wrappers should compile again against the binding as it is now. Their behaviour must stay the same: native exceptions still come back through the pointer and are still rethrown as Il2CppException.

Each wrapper member in this file follows the same steps. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets `__exceptionPtr` to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and a null argument array, passing the exception pointer as the fourth argument with `ref`. Right after the call it compares `__exceptionPtr` with IntPtr.Zero and throws a new Il2CppException if the value is non-zero. The members that return a value then unbox the bool, or wrap the returned pointer, or map a zero pointer to null.

The build breaks because the binding's signature for il2cpp_runtime_invoke now takes the exception pointer as `out`. C# requires the modifier at the call site to match the declaration, so every `ref __exceptionPtr` is now an error. The sibling Rewired wrappers and the Player wrapper make the same `ref` to `out` switch on their `exc0` and `exc` variables. That tells me this is a binding-wide signature change and not something local to this file.

The least disruptive fix is to change the modifier at each call site to `out __exceptionPtr` and leave everything around it alone. I could drop the `IntPtr __exceptionPtr = IntPtr.Zero;` initialisers now that `out` guarantees assignment. I could also restructure the call sites to match the siblings, which use Il2CppException.RaiseExceptionIfNecessary instead of the inline `if` and throw. I am choosing neither. The initialiser is harmless under `out`, and keeping it keeps this edit a pure signature fix. The existing comment that the pointer "must start at zero" becomes less accurate, because the callee now writes the value. Even so, the zero check right after the call still depends on the native side writing zero on success, which `out` does not change. Keeping the inline throw also keeps the behaviour exactly as it is.

There are eight call sites, and each one needs the fix. Two are easy to miss because they are nested inside property getter bodies: the generic Current getter and the non-generic Current getter. Reinitialize has no counterpart in the sibling files I am looking at, but it uses the same pattern and gets the same treatment. The `(void**) null` argument arrays stay as they are, because none of these native methods take arguments.

The other changed files already apply the same fix to their own invoke calls, and further files change as well. Any generated wrapper in the project that still passes `ref` to il2cpp_runtime_invoke will fail the same way. A project-wide search for that pattern is still needed, so that no remaining file keeps the build broken after this one is fixed.

A test should pin down two things. First, the assembly compiles against the updated binding. Second, behaviour is unchanged: iterating a Rewired enumerator through MoveNext and Current still yields the same ActionElementMap sequence. A native exception raised during any of these calls should still surface as a managed Il2CppException, and a zero native return from Current or GetEnumerator should still come back as null rather than as an empty wrapper.